Large and negative amounts come out wrong in the number display helpers that split a value into a whole part and a two-digit fraction with a 万 or 亿 unit. Amounts from 99,999,999 up to just under 100,000,000 miss the 万 range. Negative amounts put the minus sign into the fraction text, so the fraction reads wrongly. Any amount, positive or negative, should show a correct whole part and a clean fraction, such as ".34万".

Both helpers choose a unit by magnitude. From 100000000 up they divide by 100000000, and GetFRACPART adds 亿. From 100000 up they divide by 10000, and GetFRACPART adds 万. Below 100000 they use the plain number. The 万 branch tests `Math.Abs(num) < 99999999`, which leaves a gap. A value of 99999999, or anything up to 100000000, passes neither the 万 test nor the 亿 test nor the `< 100000` test. It then falls to whatever the helpers do after their range checks, which is probably not the output anyone expects. The bound should be 100000000 in both the whole-part helper and GetFRACPART, so the 万 range ends exactly where the 亿 range begins.

The sign problem is in GetFRACPART. It takes the fraction as the quotient minus its truncation. For a negative amount that difference is negative, so `ToString("F8")` gives something like "-0.34000000". `Substring(1, 3)` then returns "0.3" rather than ".34". The small-number path has the same problem: `Math.Round` of a negative fraction prints as "-0.5", which no longer fits the padding that expects "0.5" or "0". The whole part already carries the sign, so the fraction only needs its magnitude. Wrapping the difference in `Math.Abs` before formatting fixes all three branches and leaves positive amounts as they are. The comment on the small branch should say that the sign is dropped.

Tests should cover -123456, which should give "-12" and ".34万", and 99999999, which should give "9999" and ".99万". They should also check -5.5 against 5.5, which should both give ".50", and a negative 亿 amount.